The search code uses terse, meaningless local names: `mc` and `mitem` in the Epub currency-escaping loop, `str` in the PDF search, and `level` in TOC child population. This makes the logic hard to follow. Rename them to descriptive names without changing behavior, so future maintenance is easier.

In the Epub search term handling, a regex with the pattern `\p{Sc}` finds currency symbols in SearchTerm. The results are stored in `mc`. Each match, `mitem`, gets a backslash inserted into Builder at its index plus OffsetCounter, which shifts as insertions accumulate. The names `mc` and `mitem` say nothing about what they hold. Renaming them to `currencyMatches` and `currencyMatch` makes the loop's intent clear: it escapes each currency symbol.

This is a pure rename. The pattern, RegexOptions.IgnoreCase, the offset arithmetic and the insertion stay exactly as they are. I considered restructuring with Regex.Replace, but that would change behavior in ways that deserve their own review, so I keep the scope to naming. The same pass renames `str` to `ambientText` in the PDF search and `level` to `previousNavPoint` in populateChilds. Every use in each scope must be updated consistently. Existing search tests should pass unchanged. A test with a term like "$5" should still yield the escaped form.